Outgoing packets are not held back while a server socket is still waiting to connect. The system queue (handshake and heartbeats), the user send queue and the per-server check all gate on a connection state that does not seem to be the one an unconnected socket reports, so packets can leave their queues before any connection exists. Both queues should hold packets until the socket is past its waiting state. The user queue should also keep holding them during a reconnect.

Today the three gates in NetworkManager compare ConnectStatus with CONNECTION_STATUS.eCS_NONE. The system queue puts a packet back and stops if the socket is null or eCS_NONE. The user queue does the same, and also when IsReconnect is true. The loop over server types, which skips BSERVER, only acts on a socket whose status is not eCS_NONE. A socket that has not connected yet probably sits in eCS_WAIT rather than eCS_NONE, so none of these gates fires and packets go out too early. I still need to confirm this against the enum and against where NetworkSocket sets ConnectStatus. The code offers another fix: make the socket report eCS_NONE before it connects. I'd rather not, because it changes what the socket reports to everything else that reads it. So I compare against eCS_WAIT in all three places and keep the rest of each condition as it is. The null check and the IsReconnect check on the user queue stay.

I also need to update the comment on the system queue so it names eCS_WAIT. Any other eCS_NONE checks in this file or in callers need the same look. A test should put a socket in eCS_WAIT and check that a system packet and a user packet both stay queued. Once the status moves past eCS_WAIT, the system packet should go out. The user packet should stay queued while IsReconnect is true for that server.